Clean up small syntax noise in the SAP migration code. The dealer discount mapping has redundant parentheses around each field read and stray doubled semicolons. A nearby assignment and a config read carry similar clutter. Behaviour must stay exactly the same. The goal is easier reading and review.

In the loop over table2, each new DealerDiscounts entry gets Description, PriceGroup and Discount from GetString("DESCRIPTION"), GetString("PRICGRP") and GetFloat("DISCOUNT"). Every right-hand side sits in needless parentheses and ends with "; ;". That is an empty statement, which the compiler accepts, but it looks like a typo and invites questions in review. I'll drop the parentheses and the extra semicolon. The column names, the getter each field uses and the loop bounds stay as they are, so the mapping does not change.

The same noise shows up elsewhere, and I'll fix it in the same pass. A constructor assigns this._target = target twice, and the SystemID config read ends in a doubled semicolon. Removing the repeated assignment is harmless because both lines store the same value. No new test is needed. At most I'd confirm the project builds and that a discount row still fills all three fields the same way.